The CRM client cannot build cleanly against the mail module. The email module depends on CRM, so the customer detail form must not hold a compile-time reference back to the mail list control. Today the form's designer code still constructs that control directly. The memo fields also still use the lower-case `append` set-value option, which no longer matches the enum's spelling.

The form should compile without the mail assembly. Its email tab should show the customer mail list when the mail module is installed, and an empty panel when it is not. The memo fields should keep appending values as before.

The customer detail form's InitializeComponent builds the email tab by newing up PrivoVik.EmailManage.Client.UclEmailListAndShow and storing it in uclEmailListAndShow1. That is a hard type reference into the mail module. The mail module already uses this CRM part, so the reference closes a cycle and forces the CRM client to be built against the mail assembly. The same designer block sets SetValueType on seven memo editors, mmtProduct through mmtQualityRequirements, to ESetValueType.append. The enum member appears to be spelled Append now, and a sibling designer moves from NameOnly to Replace, so those lines probably no longer compile. That still needs a check against the enum itself.

The code-behind already shows the pattern for loose coupling. The EmailDetailControl property gets the same class through CApp.CreateObject by its full name and keeps it as a plain UserControl. I follow that rather than inventing something new. A small internal static helper, CMailPart, holds the class name. Its CreateMailList asks CApp.CreateObject for the control and falls back to a bare UserControl when nothing comes back. Its Call method invokes a public instance method by name through reflection. The designer line becomes a call to CMailPart.CreateMailList(). The uclEmailListAndShow1 field becomes System.Windows.Forms.UserControl, and the code-behind calls that used Refreshlist go through CMailPart.Call.

I considered two other routes. One is moving an interface for the mail list into a shared common assembly. That is cleaner, but it means touching the mail module and a common project for one method. The other is wrapping the whole tab in a late-bound host control. That is heavier than the one construction call that needs replacing here. Reflection on a single method name is cheap and matches how CApp.CreateObject is already used.

There are several edge cases. If the mail assembly is absent, CreateObject may throw an IOException, and CreateMailList swallows only that. Any other failure still surfaces, which I prefer to hiding real construction errors. When the object is not a UserControl, the `as` cast yields null and the fallback applies too. Call returns null and does nothing when the control is null or has no public Refreshlist, so the fallback control is harmless. The designer instance is created without the "cusid|" argument, exactly as the parameterless constructor was before, so its behaviour with respect to the current customer does not change. One risk is that the Visual Studio designer may rewrite or reject a non-constructor expression in InitializeComponent. It runs fine at runtime, but someone editing the form visually should expect to keep that line by hand.

Other pieces have to change alongside this. The field declaration moves to UserControl, and the `using PrivoVik.EmailManage.Client` lines go from the files that referenced the type. Every Refreshlist call site goes through the helper, including the one in the other form that cast EmailDetailControl. The sibling designer that uses the same enum gets its own update. Finally, the project reference to the mail assembly should be dropped, which probably still needs a look in the project file.

A test should pin down four things. First, the form opens with the mail assembly missing, and the email tab shows an empty control instead of throwing. Second, with the assembly present, uclEmailListAndShow1's runtime type is the mail list class, and a refresh actually reaches its Refreshlist. Third, CMailPart.Call on a control without that method returns null silently. Fourth, the seven memo fields still append rather than replace when a remembered value is picked.